Posting a confirmed payment receipt to the ledger goes through helpers in the accounting posting service whose names and parameters have been reorganized, so the receipt path no longer lines up with them. Receipt posting must keep working as before. It must write the main voucher and the receipt's own exchange-difference voucher in the same atomic step. This applies both when the receipt already has a period and when it is posted fresh.

In the receipt posting method, when `existingPeriodId > 0` I call `BuildFxDifferenceVoucherAsync(ctx, receipt, cat, existingPeriodId, isCollection, userId, ct)`. After `EnsurePeriodAsync` I build the main voucher lines with `BuildPaymentReceiptVoucherLinesAsync` and then call the same FX helper with `periodId`. Those receipt helpers are being regrouped in the partial class, like the other renames such as `UpdateMultiLineReceiptAsync`. The FX step becomes `PostPaymentAllocationAsync`, which takes the period id before `cat` and `receipt` and a non-nullable user id. The line builder becomes `BuildReceiptEntryRowsAsync`. I keep both call sites and the surrounding flow as they are, including the `else if` branch that checks allocations with a non-zero `FxDifference`. The only changes are retargeting the calls, reordering the arguments and passing a non-nullable user id, so behaviour should be unchanged.

The one real edge is the user id. Here it is nullable, and the new helper wants an int, so I pass `userId ?? 0`. That matches how `BuildVoucherAsync` already hands `userId ?? 0` to `PostTransactionAsync`, so a missing user is recorded as 0 in the same way everywhere. A test should check three things. A receipt whose allocations carry an FX difference gets its FX voucher in both the existing-period path and the fresh path. It is saved together with the main voucher, and `receipt.LedgerTransactionId` is still set. A null user does not throw.